The tax invoice start-serial test seeds its two invoices for office 901 through `SaleTaxTable.InsertRow_Mast`. The tax print screen does not issue invoices that way: `PrnTaxNO_Single` writes `sale_tax_m` with its own INSERT. The test should seed rows the way the screen does. It should then check `GetNextCode` and `GetMaxCode` against those rows. The separate check that `InsertRow_Mast` refuses an out-of-range key before writing anything must stay.

Today `TaxInvoice_StartSerialFollowsTheOfficeAndYear` builds an empty `sale_tax_m` table. For serials 5 and 7 it fills a row from `GetNewRow` and saves it with `InsertRow_Mast`. It asserts each insert succeeds and that `midx` comes back positive. That mixes two concerns. The serial lookups only care that rows exist for office 901 in 2026, yet seeding through the table class makes the test also depend on that insert path's validation and key handling. That is not how these rows arrive in use, since the screen writes `sale_tax_m` with its own INSERT. Alongside this, the test project is starting to compile the core tests without the `FENVONIX_CORE` guard. So this file is probably built and run in a wider setting than before.

I plan to seed both invoices with one plain `INSERT INTO sale_tax_m` through `m_db.ExecuteNonQuery`. It sets `ocode`, `taxsn`, `bookno1`, `bookno2`, `ccode_o` and `writedate`, with the dates '2026-03-05' and '2026-03-07'. The rows then look like the screen's output. The `GetNextCode` and `GetMaxCode` expectations for 2026 and for the empty 2025 case stay unchanged.

The shared `dt` goes away, so the bad-row case gets its own `EmptyTable("sale_tax_m")`. That case still pins the important contract. A row with `midx` 0 must make `InsertRow_Mast` return false with `LastInvalidErrCode` equal to `RANGE`, before anything is written. I should check that the string dates in the INSERT match how `writedate like '2026%'` is evaluated on the test database.